The accessories chooser popup in the modular device configurator needs to honour the configurator-wide display setting that decides whether an accessory choice is kept for its accessory type. That way, the next placement of such an article can reuse the choice instead of asking again.

The wrapper view model currently imports only the configurator's Core namespace. It has no access to the shared display settings that now live in the Core.UI namespace. I need that namespace so the wrapper can read the static switch for keeping an accessory choice. That switch defaults to true. A false value should mean the choice is not saved, and the user is asked again next time.

The wrapper also has to work with the generic chooser's MasterViewModel from UserSelectorAccessoryChooser. That name probably clashes with a MasterViewModel closer to this namespace, perhaps under the configurator's ViewModels namespace. A file-level using would lose to a type in an enclosing namespace. So I put an alias inside the Popups namespace block, where it wins over outer-namespace types. A fully qualified name at each use would also work, but it is noisy.

A test should cover two cases. With the setting off, a confirmed choice must not be stored. With it on, the stored choice must be reused.